When comparing anchors for a base-mounted design in calculate-all, each anchor and critical angle should be checked under the equipment's own seismic or wind loads. Today the force state seems to carry over between iterations, so the compared results can disagree with the live design.

In the seismic and wind branches, each iteration already deep-copies the design with ObjectCopier.Clone(DCopy), so the critical angle, CriticalLoading and the six actions stay local to that iteration. The force is handled differently. It goes through the Force copy constructor, which probably copies only the top level and leaves nested members shared with FCopy. Anything the calculation writes into those members then leaks into later angles and later compared anchors. I want the force treated the same way as the design: cloned with ObjectCopier.Clone(FCopy), so each iteration gets a fully independent copy. I could instead make the copy constructor deep, but that constructor may have other callers that depend on how it behaves now, so I will leave it alone.

The old code explicitly returned null when FCopy was null. I still need to check that ObjectCopier.Clone also returns null for a null input rather than throwing. Force must also be serializable, or whatever the cloner requires. A test should run several compared anchors of a base-mounted seismic design and check that each result is computed from the untouched equipment loads. It should also check that the order of the rows does not change any result.